Two views come up wrong when they are opened the ordinary way. The adventure level list stays empty when it is opened from the main menu's Adventure button or from the last step of the novice guide; it only fills on a later refresh. In the challenge hub's search panel, the toggle that starts switched on (search by name) does not count as chosen. Confirm therefore does nothing useful until the user clicks a toggle they already see as selected. Both should work on first open, because players reach these screens through exactly these paths.

Two things are at work today. XUIPanelAdventure.OnPanelDisplay only switches the npc on and calls the base display. The list rows are built in OnPanelRefersh, so any caller that only displays the panel gets an empty list. The main menu button and the guide's final step both do that. In UIToggleRoot, the setup loop hooks each toggle's onValueChanged to OnToggle. It never looks at which toggle is already on, so selectIndex stays -1 until a click changes a value. The search panel's byName toggle is on by default, but the root has no selection. That is why the existing search test has to click byName before buttonConfirm to get the "请输入关卡名字" tip.

For the adventure panel, I could make every caller refresh after displaying it. That spreads the fix over the menu, the guide, and whatever opens it next. I'd rather have OnPanelDisplay itself call OnPanelRefersh, so that displaying the panel means showing it filled. The cost is that a caller who displays and then refreshes builds the rows twice. That is probably harmless, but I want the refresh to rebuild rather than append, and I need to check that before relying on it. For the toggles, I will take the first toggle that is already on as the selection during setup. I only do this while selectIndex is still -1, so a selection made earlier is not overwritten and a second toggle also on does not win. I'll update the class summary to say the first selection comes from the view. I won't invoke the select callback at setup. The views decide their own initial state, and firing callbacks that early could act on panels that aren't ready.

The tests should pin down both entry paths. For the main menu, I sign in as a visitor, set officialNum to 2, and reboot so the menu comes up. Adventure should then give 19 rows in the list and play "Audio-Button-Press". Return should play "Audio-Button-Close". Challenge should show the hub, and Workshop should show UIPanelEdit. Nothing in the output should say "refused". For the guide, I step through the NPC and player buttons in the order NNNNPNP. The guide should then be inactive and the adventure list should hold 19 rows.

In the search test, I drop the click on byName. Confirm with an empty name must now produce the name tip on its own, which is exactly what the toggle change promises.

While I'm in the recommended-levels test, I'll also cover a failure path. I set the played level's Jackpot to 2000, which is probably a cost the player can't meet. Play should then show "进入关卡失败" and leave Canvas_Tips/loading hidden. After that I restore the jackpot before the normal play goes ahead, so the rest of that test runs against unchanged data.